The general ledger's opening-balance report can only show balances carried from earlier years for the firm as a whole, per account and partner. Bookkeepers who post to several cost centres (for example a shop and a service unit) have no way to see what each cost centre carries into the new year. They need a second opening-balance report, reachable from the general ledger menu next to the existing one, that splits the same carried balances by cost centre. The existing whole-firm report must keep working unchanged, and the two reports must agree in total.

Today the opening-balance menu item under `rpGK` opens a report built by `GKNaloziReport`, constructed with the working year and the kind `-1`. Its data source is a table with `KONTO`, `PARTNER`, `DUGUJE` and `POTRAZUJE`, summed only from postings of earlier years. The current test posts one earlier-year entry and one current-year entry and checks that only the earlier one (80 on 2110/P1 against 80 on 6110) appears. There is no cost-centre dimension in that result, so a user cannot see per-unit carried balances.

I plan to add a sibling menu item for the by-cost-centre view and give `GKNaloziReport` a second opening-state kind, `-2`, that groups by cost centre as well as account and partner and exposes an `OBRJED` column. Reusing the same report class with a different kind fits how `-1` already works. It keeps the earlier-year filter and the summing in one place, so the two views cannot drift apart. I prefer that to a separate report class with duplicated query logic. The new column probably comes from whatever field the ledger lines already store the cost centre in, and I still need to check that field's name and type in the posting table.

The test helpers need work too. `Knjizi` currently takes ten values per line. To post under a cost centre it has to accept an optional cost-centre code and name as extra trailing values, while lines without them still post as before. The current-year lines in this test rely on that. I need to look at how `Knjizi` inserts rows and whether a cost-centre master record must exist for the name.

For the test, I want the earlier year split across two cost centres: 80 under centre 1 and 20 under centre 2, both on 2110/P1 against 6110. I keep the current-year 30 so the year filter is still exercised. Both menu items should each open exactly one form, which I check in a loop that closes the form each time. The whole-firm view must then show 100 and 100, which proves it sums across cost centres and still ignores the 30. The cost-centre view must show four rows ordered by cost centre and then account: 1/2110/P1 80, 1/6110 0/80, 2/2110/P1 20, 2/6110 0/20. That pins the grouping and the ordering. An empty partner must come out as an empty string, not fail, so the row formatter turns decimals into whole numbers and converts other values with `CStr`. I will write it as a small local function taking the kind and the column list, so both assertions share it.

Edge cases worth keeping in mind: lines posted without a cost centre in earlier years. I need to decide whether they form their own empty group in the `-2` view or are dropped. They must not vanish from the totals, so grouping them under an empty code seems right. Checking that case is probably worth a follow-up test once the behaviour is settled.